The API server source is littered with internal tracking tags in its comments, such as "#1-3:", "#1-8", "#2-7", "#3-2" and a bare "(1853)" in a region title in another file. They refer to work items that mean nothing to anyone reading the code now, and some comments consist of nothing but such a tag. I want these references gone so that comments explain the code on their own terms and keep any real explanation. No behaviour may change. The point is readability and less confusion for future maintainers.

The server class carries several inline comments that begin with or consist of tracking codes. The static fields CurrentServer, StoredScanResults and StartedScans each have a "#1-x:" prefix in front of an otherwise useful explanation. The blanks array ends with "#1-8: newline and tab added". The default refresh period of 10 is annotated "#1-8: Used to be 1, but was too fast". The Idle status check, the "do not respond to non-established requests" note, the XML/JSON detection, and two places that unhook session.Alerts_AlertTriggered all carry similar markers. None of them affect compilation or runtime. They only make a reader wonder what "#3-2" was.

My approach is simple. Where a comment mixes a tag with real explanation, I drop the tag and keep the explanation. "Track opened user sessions for non premium accounts", "check existing streamer" and "Used to be 1, but was too fast" all stay, because they still tell the reader something. Where a comment is nothing but a tag, I delete the whole comment. That applies to the bare "// #3-2" after both AlertTriggered unhook lines and to the "#3-2 change '==false' to '!'" note on the JSON check, which only records an old edit. "#1-8: newline and tab added" is also pure history. The array literal already shows '\n' and '\t', so that comment goes entirely. I considered rewording these as change notes, but version control already holds that history, and it does not belong in comments.

I have to keep the edits strictly inside comments. The JSON detection line is the riskiest, because its condition sits on the same line as the comment. I keep message[0] == '{' combined with the XMLFormat null-or-false test exactly as it is and only trim the trailing text. The same goes for the GetJPropertyInt call with its default of 10 and for the field initializers, where tabs precede the comments. The "Figure out XML or JSON" comment keeps its wording and loses only "// #1-8 Implemented".

The same kind of leftover sits in a sibling file. The "Caption Highlights (1853)" region name carries a number with no meaning for readers, so it becomes just "Caption Highlights". Region names have no effect on the compiled output. Beyond the files I am touching, the rest of the project probably contains more "#n-m" markers. It still needs a search to see whether they should be cleaned the same way, but that can be a separate pass.

There are some edge cases. Any XML doc comments near these fields must stay intact, such as the summary for CurrentServer and the one for blanks. None of those contain tags, so I leave them alone. Every comment I trim is a // line comment, so removing text from it cannot swallow code.

For verification, no new test is meaningful, since behaviour is unchanged. The build should succeed and produce equivalent output. The message handling should still queue a message starting with '{' as JSON when XMLFormat is null or false. A search of the edited files for "#1-", "#2-" and "#3-" should come back empty.